Two scene-building files in the Player namespace each carry their own private copy of the same helpers: one makes a UI child object, the other sets serialized fields by name through reflection. The copies can drift apart. One shared version should serve both files, with behaviour unchanged.

Right now this file and another scene builder each declare a private static Child, which creates a GameObject with a RectTransform and parents it with worldPositionStays false. Each also declares a private static Set. Set walks fieldsAndValues in name/value pairs and searches up the BaseType chain for an instance field, public or non-public, then assigns the value. The two copies match line for line, so any fix to one has to be made by hand in the other. I'm moving both helpers into a single static class in the Player namespace and pulling it in with `using static`. That keeps every call site reading Child(...) and Set(...), so the call sites need no qualifying and no churn.

With Set gone from this file, the System.Reflection import here is no longer needed and can be dropped. The other file probably has a similar leftover import that needs a look. Behaviour should stay identical, including one existing quirk: Set throws if a field name isn't found anywhere in the hierarchy, because the loop reaches a null type. Tests that build the scenes should still pass unchanged. A focused test could pin down that Set reaches a private field declared on a base class.